Undo and redo of adding or removing queries in the database editor can corrupt the local query list. Whichever query the editor happens to be tracking gets inserted or removed, not the query the change was about. Jumping to a reference in the Tags List can also crash when the tag is not found. Undo/redo should act on the correct query, and navigation should do nothing when there is no match.

In the undo/redo handler, the remove branch sends the query from removeArgs to dbDocument.RemoveQuery, but it takes currentQuery out of the local queries list. The add branch does the same thing the other way round: currentQuery goes into the list, while the document gets addArgs.GetQuery(). currentQuery is whatever the editor is tracking at that moment, and it need not be the query stored in the change record. So the local list and the document can drift apart, and one query can end up added twice or never removed. The fix is to use the record's query, cast to DBQuery, in both places so the list and the document always get the same object. I keep the existing order: SelectedQuery is still set to the last entry before the removal, and the list is still updated before the document on add. One open point: when the removed query is itself the last entry, the selection still lands on it first. A test should undo and redo an add and a remove while some other query is current, then check that the list and the document agree.

In the "Tags List" reference branch, TGrid.Items is indexed with SelectedIndex right after TagsGrid_Highlight, with no check. When the tag is not found, SelectedIndex is probably negative and the lookup throws. I only scroll when SelectedIndex is at least 0. A test should navigate to a tag name that does not exist and confirm nothing throws.